When a world loads, or when the Missions button's animator is turned back on, the Missions button still shows the previous label or none at all. It should show the current world's mission right away. Otherwise players see a stale or empty mission.

MissionsButtonAnimator builds on WorldUI.HudButtonAnimator and attaches the RefreshLabel event to ButtonShow at time 0. So the label is refreshed only when the controller actually goes through ButtonShow or MissionLabelUpdate. The default state comes from the shared HUD button animator. It is probably not ButtonShow, so on a fresh load or a re-enable the animator starts somewhere that never fires RefreshLabel, and the label stays whatever it was. I could fire a refresh from the scene-loading code instead. Making ButtonShow the default state of this controller is smaller: the existing event then covers both the load and the re-enable, and the shared helper and the other HUD buttons stay untouched.

The Missions button will now play its show animation on entry even if it would otherwise start hidden. I need to check that nothing assumes it starts hidden. I also need to confirm the builder honours defaultState when it emits the controller. A test should pin down that the built controller's default state is ButtonShow and that RefreshLabel fires on entering it.